When saving a marking configuration fails, nothing tells the user. Persist catches every exception and drops it silently, so the user thinks the configuration was written when it was not. The user should see an error message with the failure reason.

Right now Persist wraps the whole write in a try block with an empty catch (Exception). The comment even admits that the caller gets no sign the file was not written. A user who saves or renames a configuration that fails, perhaps from a bad path or an access problem while serializing with SerializeXmlWithPath, sees nothing at all. I want to keep the non-throwing contract. The rename code in the dialog depends on Persist not throwing: it writes the new file first and, if that file cannot be read back, keeps the old name and file. Rethrowing would break that flow. So I catch the exception and pass ex.Message to MessageBoxUtilities.ShowMessage with an Error icon.

I also update both comments, the one in Persist and the one in the rename code, so they say Persist shows its errors and does not throw them. A test should check two things: a failing write brings up an error message, and the exception still never reaches the caller.